Rows in the navigation menu past the fifth entry sometimes show a stale icon borrowed from another row when the list recycles views while scrolling. Those rows should show no icon at all, every time, so the menu looks consistent and isn't misleading.

In the adapter's GetView, the row view `v` is probably reused from convertView. The method sets the text from `items[position]` and then switches on `position` to pick an icon for cases 0 through 4, the last being `settings_Opt`. Nothing handles any other position. A recycled row that once displayed, say, the settings icon keeps it when it is rebound to position 5 or beyond. The existing comment even admits this.

The smallest fix is a `default` branch that calls `SetImageDrawable(null)` on `menu_icon`. The icon is then cleared explicitly instead of left as it was. I prefer this to hiding the ImageView. Hiding would change the layout, and then every case would need to make the view visible again. I also update the comment to describe the new behavior. A test should scroll or rebind a recycled row from an index of 4 or less to one above 4 and check that the ImageView has no drawable.